The wall multi-measurement code reads its input through members with unclear names: a reference line called `ftd`, a point-collecting method called `bgf`, and a measure-line type nested inside the wall system extractor. The measurement info type is being reworked so these members have readable names and each measure line has its own standalone type. This caller has to follow that rework so the project still builds. The X, Y, total and wall-thickness dimensions it produces must stay exactly as they are today: same points, same conditions, same text angle.

Today this method starts from the measurement info. It adds the two endpoints of `info.ftd` to a point list. It then builds a `Line3List` by walking `info.MeasureLines` as `WallSystemMeasureExtractor.MeasureLineCouple` items and wrapping each `MeasureLine` in a `Line3`. After that it asks `info.bgf` for points four times, once each for the X, Y, Total and Wall display options. X, Y and Total each become a `BMeasure` when more than two points come back. Total is also drawn with exactly two points when the Total flag is not set in `multiprops.DisplayOptions`. The thickness measure is always added. The text angle for the total measure switches to pi/2 when `info.ftd.Slope` is over 1000.

The need comes from the info type, not from this logic. Its members are being renamed: the reference line becomes `RefLine`, the point getter becomes `GetPoints`, and the element type of `MeasureLines` becomes a standalone `WallMeasureInfo` instead of the nested couple type. Once that lands, every reference here to `ftd`, `bgf` and the nested type stops compiling. So I only need to update the call sites.

The code suggests another route: keep `ftd` and `bgf` as forwarding aliases on the info type so this file could stay untouched. I don't want that. It keeps the cryptic names alive, and new code would keep picking them up. A straight rename at each use is mechanical and easy to check. I'll also keep the loop variable name `measureCouple` so the change stays minimal, even though the type no longer says "couple".

The main risk is changing behaviour by accident. Every condition has to stay as it is: the `p2ds.Count > 2` checks, the two-point Total case tied to the Total flag, the slope threshold of 1000, and the order in which `kva` grows by `DistanceBetween`. I only touch the member and type names. `WallMeasureInfo` must still expose `MeasureLine` in a form `new Line3(...)` accepts, and `GetPoints` must keep the out parameter for `arrowbasePts` with the same `Vector3List` results. I still need to check both against the reworked type. The `Application.ActiveView` usage and the `BMeasure` constructor calls stay the same.

Elsewhere, any other code that reads `ftd`, calls `bgf`, or names `WallSystemMeasureExtractor.MeasureLineCouple` probably needs the same treatment. That probably includes the extractor that fills `MeasureLines`, which must now produce the new type. I'll search the solution for the old names before building, rather than assume this is the only caller.

A test should build the multi-measure for a few representative walls and pin down the resulting measures list. It should check which of X, Y, Total and thickness are present, the reference endpoints passed to the X measure, and the point lists per option. It should cover the case where Total gets exactly two points and the Total flag is off, which must still yield a total measure. It should cover a near-vertical wall with slope above 1000, whose total text angle must be pi/2, and a shallower wall, where it must be 0. It should also confirm that the thickness measure is always present, so the list is never empty.